The parameters of DoRender in PE3Vegas8 use abbreviated names, `rndr` and `rndrTemplate`, while the rest of the code spells names out. These are hard to read and search for. Rename them to full words so the method reads consistently. Behavior must not change.

DoRender takes a file name, a Renderer, a RenderTemplate, a start Timecode and a length. It logs the target file and calls `_vegas.Render` with the template. If the result is not a success, it builds an error message that includes the renderer's FileTypeName and the template's Name. The renderer object is only read in that error path. The clipped names `rndr` and `rndrTemplate` are the only problem. They don't match the spelled-out style used for `fileName`, `start`, `length` and `errorMessage`.

I'll rename them to `renderer` and `renderTemplate` and update every use inside the method: the Render call and the two Append calls in the error message. This is purely local. Positional callers are unaffected, but any caller passing these arguments by name would break, so I should search the project for named-argument uses. Nothing else in the method changes, including the logged text and the error text. No new test is needed. Existing rendering behavior, including the cancel path and the error message contents, should stay exactly as it is.